The ready screen still uses state and pay-type identifiers that no longer fit the consolidated game-flow and item definitions. Starting an endless run sends the flow to an old init state, and item pay types are compared through a nested enum on the item asset manager. The screen needs to use the shared game-flow state and pay-type definitions so it compiles and behaves consistently with the other screens.

When the player starts endless mode, UI_Ready closes all UI, sets GameFlow.Instance.mode to Endless, and calls SetState with GameCommon.GameState.Init. Other code is moving to a single GameFlowState enum. The level-ready screen, for example, now enters E_RunReady when a level is launched. So the equivalent step here is to set the state to GameFlowState.E_RunReady. That puts endless and level starts through the same pre-run state. I keep the int cast that is already used here, even though other callers use long. That works as long as SetState accepts the widened value, but it is worth confirming.

The item grid compares PayType against ItemsAssetManageer.Paytype.Coin and .Diamond. I switch those comparisons to the shared PayType enum. This only holds up if its Coin and Diamond values match the old numbers stored on the items, and that still needs checking. The Diamond branch still sets the diamond sprite, and the Coin branch stays empty. A test should confirm two things: starting endless enters E_RunReady, and diamond-priced items show the diamond icon.